The POP3 mail fetch only works cleanly for the first new mail in a mailbox. After that, the mail at the saved position is imported again, the attachment list in the correspondence header can carry names from other mails, the per-mail tables get in the way of the next mail, and the stored "last mail" marker does not move to the mail just saved. The gateway fetch loop also keeps going after it is told there is no new mail. A run should import each new mail exactly once, with its own attachments, record the last mail taken, and stop when nothing new is left.

The fetch walks the server's message list and skips every message whose SequenceNumber is below iIndex, the position taken from the previous run. The test is strict, so a message whose sequence number equals iIndex passes and is fetched. If iIndex marks the mail already imported, that mail is imported again on every run. Making the skip inclusive (iIndex >= SequenceNumber) starts the fetch at the first mail after the saved one. I still need to check how iIndex is worked out, and what it is when nothing has been fetched yet, so that the first mail of an empty history is not skipped.

The HTML header built into sBodyText1 shows the attachments through sAttachments. That variable is probably declared outside the per-mail block and is never reset, so each mail can show the names from earlier mails or from none. I will clear it for every mail and rebuild it from mail.Attachments, joining each DisplayName with ", ". This keeps the list exact, including an empty list for a mail without attachments.

The mail is saved through oDsPop3Mails, which takes MAILDETAILS, RECIPIENT and ATTACHMENTS tables. These are probably added for every mail. If the second mail tries to add them again the names clash, or it reads stale rows. Dropping the three tables after each save, whether the save worked or failed, gives the next mail a clean set. I could clear the rows instead, but only if the schema is identical on every pass. Removing the tables avoids that assumption. I need to confirm that all three are always present at that point, because Tables.Remove throws when a name is missing.

The marker in FETCH_MAIL_DETAILS is written from sUniqueMailID. The code uses it to choose between UPDATE and INSERT, so it probably holds the value read from the table before the loop. Writing it back changes nothing, and the insert branch stores an empty id. Both statements should store messageInfo.UniqueId, the id of the mail just saved. The sUniqueMailID.Length > 0 test still decides UPDATE or INSERT. After an insert, a later mail in the same run should take the update path, not insert again. If sUniqueMailID is not set there, the second mail would insert a second row, so I need to check that and probably set it.

In the gateway-driven loop further down, the "no new mail" branch only adds to the log and lets the loop go round again. It then fetches nothing on every further pass. Wrapping that branch in braces and adding a break ends the loop as soon as FetchMail returns empty tables, which is what the gateway's FetchMail returns when no newer mail exists.

A test should use a mailbox with three mails, one of them with attachments. The first run should create three records, each showing its own attachment names, and leave the last mail's UniqueId in FETCH_MAIL_DETAILS. A second run should import nothing and finish. A run against an empty history should still import the first mail, and the gateway loop should stop after one empty result.